The key and parameter interfaces in PdfSigning2 (RSA, DSA, EC and the DSA parameter source) return and hold the secondary big-integer type `BigNumber2`. The rest of the signing code works with the main big-number type, so values move between two integer types that should be one. The interfaces and their key classes should use the main type throughout. Separately, `IStateFlags` has member names that do not match what its implementers do, which misleads readers. Those members should be renamed to describe their actual behaviour. Signing and public-key export must behave exactly as before.

Every accessor on `IPdfDocumentPart`, `IPdfResource`, `IPdfObjectWrapper`, `IAnnotationList`, `IColorProfileSource`, `IPdfComposite`, `ISignatureParts` and `ISignatureContext` is declared to return `BigNumber2`. The RSA, DSA and EC key classes store their modulus, exponents, primes, CRT coefficient, p/q/g and point coordinates as `BigNumber2` to match. The rest of the signing path expects the main big-number type. Having two parallel types forces callers to care which one they hold, and makes it unclear which is canonical.

I am switching the interface return types to `BigNumber` rather than adding conversions at the boundaries. The implementers only store and return these values, so a conversion layer would add code for no benefit. Because the interfaces and their implementers must agree, the key classes change in the same step:
- the RSA public, private and CRT keys
- the DSA parameters and DSA public and private keys
- `EcPrivateKey`, including its constructor and fields

The public-key blob writer calls `_ryf()` on these values and needs no source change if `BigNumber` exposes the same member. That still needs a look. The same writer currently reaches the DSA parameters and EC coordinates through opaque names. It should call `GetPrimaryProfile`, `GetSecondaryProfile`, `GetDeviceProfile`, `GetAffineXCoord`/`GetAffineYCoord` and `GetAlgorithmId`, so the member names across those related types line up too.

For `IStateFlags`, the current names suggest flag handling:
- `IsReadOnly`
- `SetFlagState(int, TextBuilder)`
- `SetFlagValues(int, int[])`

From the signatures, the implementer probably appends a name into a `TextBuilder` and fills an int array of widths. I am renaming them to `HasWidths`, `AppendName` and `GetWidth`. The parameter lists stay as they are, and `IsEnabled`, `IsValid` and `SetFlagByName` are untouched. Every implementer and caller of the renamed members must be updated, and I still need to find them.

Tests should confirm that the project builds with no remaining `BigNumber2` references in these interfaces. They should also pin down the SSH-style blob for a DSA key: p, q, g, then y, in that order with unchanged bytes. The same goes for the ECDSA Qx/Qy encoding and the Ed curve id. A signing round-trip with RSA CRT keys should also produce the same output as before.